The report-generation code repeats the same layout values everywhere as bare literals: the Verdana font, the 10, 12 and 6 point sizes, the 1.0 cm top margin and the template version "1.2". The size that tags an entry as "small" in the result lists must match the size the PDF writer checks for to pick the "Small P" style. Today that match depends on two literals in different files staying the same. The values should each be defined once, so a font, size or version change is made in one place. The generated report must look exactly the same as it does now.

Right now the PDF writer builds its styles from literals. "Normal" is Verdana at 10, the H1 character style is Verdana at 12, and "Small P" is Verdana at 6. The section's top margin is 1.0 cm, passed through ConvertDocuUnit2DocUnit, while bottom, left and right are 1.5 cm. The HeaderInfo that feeds both the page header and the XML attachment hard-codes ReportTemplate = "1.2". When entries are written out, a ResultListEntry whose fontSize equals 6 gets "Small P" and anything else falls back to "Normal".

The weak spot is the link between that `rle.fontSize == 6` check and the code that fills resultSummaryList and resultFileList. That code passes 10f for paths and messages and 6f for hashes. Nothing ties these together. If someone changes the hash size to 7f in one file, hashes quietly come out in "Normal". The template version string is similar: it describes the report layout, yet it sits inline in a long object initializer where it is easy to miss when the styles change.

I'll put these values in a single constants holder and refer to them from both sides. That means FONTSIZE_STANDARD, FONTSIZE_BIG and FONTSIZE_SMALL for the sizes; FONTFACE_STANDARD, FONTFACE_BIG and FONTFACE_SMALL for the faces; PAGE_TOP_MARGIN for the top margin; and DALVILIO_TEMPLATE_VERSION for the header. I could have one font-face constant, since all three are Verdana today. I keep three so heading and small text can move independently later, and each style reads as self-describing. I'm not moving the 1.5 cm margins in this pass; those calls stay as they are.

Types need care. The entry constructors currently take float literals (10f, 6f), and the margin helper is called with 1.0f. So the size and margin constants should be floats with the same values. The small-size comparison is float equality. It keeps working only because both sides now read the very same constant, which is actually stronger than before, when it relied on 6f and 6 comparing equal. The style FontSize properties accept the current integer literals. They should probably take a float too, but I'll check the property type so the assignment compiles without a cast. The version constant must stay the string "1.2" so existing reports and the XML attachment carry the same template tag.

Besides this file, every ResultListEntry creation in the main program has to switch from 10f and 6f to the shared sizes. That covers the start and termination lines, the user line, the SHA512 verdict, the single-file path and hash, and the mismatch rows for source, hashes and destination. Any leftover literal would bring the mismatch risk back, so I'll search for remaining `10f` and `6f` arguments. The existing comment about "Entries flagged with size 6" still describes the current value correctly.

A test should generate a report from a small result list containing one standard entry and one small entry. It should then assert four things. The small entry's paragraph has the "Small P" style and the other has "Normal". The three styles keep Verdana at 10, 12 and 6. The header and XML both report template version "1.2". The top margin still converts to about 28.35 pt. A second check should change nothing but confirm that FONTSIZE_SMALL is what the list builders pass for hashes, which guards the coupling directly.